The data-sending activity has picked up small readability and hygiene problems. The field that decides whether photos are sent regardless of visit finalization is misspelled, and so is the local directory variable used to clean up uploaded zip files. Both names make the upload logic harder to read and search. The result of the visit-finalization check is stored in a local that is never read, which causes unused-variable warnings. There is also a stray double semicolon. Behaviour should stay exactly the same, and the code should read cleanly as part of a wider tidy-up across the app.

Today the activity keeps a bool field, `sendPhotosindependend`, that changes how photos are sent. When `isindependent` is passed, the photo-sending path sets it to true before `await sendData("photos")` and resets it to false afterwards. Inside `sendData`, the "photos" case uses it to choose between two queries. One picks every visit with unsent photo descriptions. The other also requires `v.isFinal = 1`. Later, in the per-visit photo loop, `!sendPhotosindependend` gates a lookup of `DBWifiCheck` for the visit. The name is misspelled and inconsistently cased, so anyone grepping for "independent" misses it.

I rename the field to `sendPhotosIndependently` and update every read and write: the declaration, the set and reset around the photo send, the query branch, and the wifi-check guard. It is a private field of this class, so nothing outside should reference it. I'll still do a quick search across the project to confirm nothing else does. Renaming is purely mechanical, so the flag still starts false, is set only when `isindependent` is true, and is cleared after the send.

In the zip upload method, `zipFilDir` is a `DirectoryInfo` over `zipFileFolder`. After each `wC.UploadFile` it is enumerated to delete the generated files. I rename it to `zipFileDir` in both deletion loops so it matches the folder variable it wraps. Neither loop changes otherwise.

Two call sites do `bool b = await tryFinalizeVisits();` and never read `b`. Keeping an unused local only produces a warning and suggests the result matters when it doesn't. I could check `b` and act on it, but that would change behaviour, which is out of scope here. Both sites check `errorMessage` right after, which is probably how failures surface. So I simply await the call and drop the local. The method still runs and is still awaited in the same order. I also remove the doubled semicolon after the `ProgressDialog.Show` for photos, which is an empty statement with no effect.

The same tidy-up is happening in other files: literal status codes replaced with `HttpStatusCode.Unauthorized`, unused spans and redundant `ToString` calls removed, and misspelled flags like `isErledgt` fixed. That keeps this file consistent with them. There is no new behaviour to test. A check should pin down that an independent photo send still uses the query without the `isFinal` filter and skips the wifi check. A normal send should still require final visits. The flag should be false again after the send, and zip files should still be deleted after upload. The project should also build without the unused-variable warnings.